The workflow canvas store and its consumers no longer line up with the current diagram and model types. The action records for adding, removing and updating activities and parameters still use old identifier and history-action names. Several files import nested action and state classes as if they were namespaces, or keep imports they no longer need, so the project probably does not build. I want these call sites moved to the current names, so that undo/redo history stays keyed by the right ids. The activity dropdown label also needs checking against the current qualified-name members.

Today the restorable action records in WorkflowCanvasActions pass a key to the RestorableAction base constructor. AddActivityFromDefinitionAction, CascadeRemoveActivityAction and FullUpdateActivityAction use the activity's Guid. AddParameterAction and RemoveParameterAction use the parameter's Guid together with DiagramAction.AddParameter and DiagramAction.RemoveParameter. The file also imports Master.Services.WorkflowsUI.Diagram.Nodes, which it probably no longer uses. The state models and the DiagramAction enum have probably moved on: the identifier is now Id, and the parameter history actions are now AddNodeParameter and RemoveNodeParameter. So these records probably reference members that no longer exist.

I'm following the new names rather than adding a Guid alias property or keeping the old enum members. Aliases would leave two ways to ask for the same key, and history lookups could drift apart. The XML doc comments mention Guid, so I'm updating them to say Id too. One of those comments warns that a null ActivityCreationResult.Activity fails inside the base constructor call. That behaviour is unchanged. I'm only updating the member name in the comment. The parameter history is still keyed by the parameter's own id, not by ParentActivityId.

Other files have the same kind of breakage. Several components, behaviours and effects import WorkflowCanvasActions, ActivitySettingsModalActions, WorkflowGridActions, ActivityDefinitionsCacheActions, ActivityParameterState or SelectorData with a plain using. Those are classes, not namespaces, so they need using static to bring their nested records into scope. A few reducers and models have stale imports from the EVVIVIO command, common, infrastructure and diagram-history namespaces, and I'm removing them. The GuidQualifiedTitle dropdown entry currently builds its label from QualifiedTitle.Name, and I'm switching it to ShortName. That changes what the user sees in the dropdown, so the wording needs a look.

Tests should pin three things down. Each activity action records its history entry under ActivityState.Id. Adding and removing a parameter records AddNodeParameter and RemoveNodeParameter, keyed by the parameter's Id and not the parent activity's. Undo and redo still restore the right node or parameter after these renames. A small test on GuidQualifiedTitle should check that its label matches the qualified name's ShortName.